When a batch of content types is added or imported, a failure on one item is silently ignored. The loop keeps going, counts the item as added, and the caller never learns anything went wrong. Any non-zero result from adding a single item should stop the batch at once and be handed back to the caller. Also, import should not start out reporting failure before any work has run.

In both loops that walk the list of ids, each non-empty `li` goes to `addcontenttype`. Its result is stored in `int_rslt` and then overwritten on the next pass. The code still does `int_count++` and appends the id to `str_ids` even when the add failed. So a failed item is counted, and it probably ends up in whatever later uses `str_ids`. The failure code is lost. I plan to return `int_rslt` right after the call whenever it is non-zero. That stops the batch there and reports the real error, and the count and id list are never updated for a bad item. I prefer this to collecting errors and carrying on, because the caller relies on the return code. I am treating 0 as success, which the new check depends on.

In `import`, `int_rslt` starts at -1. Any path that returns it without setting it, such as an empty payload, probably reports failure. Starting it at 0 matches the success convention. Tests should check three things. First, that a failing item makes the batch return that code and stop. Second, that items before the failure are still counted. Third, that an import with nothing to process returns 0.